The YouTube music service only runs on the one Windows machine it was written on. The profiles folder, the htdocs output folder, the page template path and the server base URL are all fixed in the code. The template path is hard-coded a second time where the page is generated. On Mono, startup fails at once when the event log is set up.

We want to run the service elsewhere, including under mono-service in a throwaway folder for end-to-end tests. Each of those four locations should be settable from the exe's config file, and the current values should stay as the defaults.

Right now the Config singleton builds its DirectoryInfo objects straight from the PROFILES_FOLDER and HT_DOCS_FOLDER constants, and ServerIP returns SERVER_IP. Those are absolute Windows paths on one desktop plus a link-local address. The website generator passes its own literal path to youtube.tmpl into TemplateParser. Config creates both folders when they are missing, so on another box it quietly makes odd directories and then can't find the template. Startup also calls m_eventLog.ModifyOverflowPolicy with no guard. Mono's event log probably can't do that, and a test harness that runs the exe under mono-service with MONO_EVENTLOG_TYPE pointing at a local folder would die in the Config constructor.

I'll read each value from ConfigurationManager.AppSettings through one small static helper, GetSetting, which falls back to the existing constant when the key is absent. Deployments with no config entries behave exactly as before. The alternative would be environment variables. The tests already use one for the catalogue, but an appSettings entry in the exe's .config is the normal .NET place and travels with the binary. The key names go in public constants next to the defaults, so tests and deployers refer to the same strings.

The template path needs one more piece. I'll add a TEMPLATE_FILE constant with the current path and a TemplateFile property. The property combines the executing assembly's directory with the setting. Path.Combine returns the second argument as-is when it is rooted, so the old absolute default still works, and a relative value like "youtube.tmpl" resolves beside the exe rather than against the working directory. That matters because mono-service is started with -d: for the working folder, which need not be the bin folder. The website generator then has to use Config.Instance.TemplateFile instead of its literal. I should grep for other copies of those paths in the project. The profiles and htdocs folders are not given the same relative-path handling, so a relative setting for them still goes by the working directory.

For the event log, I'll wrap the overflow-policy call and swallow only NotSupportedException. On Windows it still sets OverwriteAsNeeded, and elsewhere the log keeps its own behaviour. Catching anything broader could hide real permission problems on Windows. The folder setup after that is untouched: missing folders are still created, now at the configured locations.

Tests should check a few things. With no settings, the old constants come back. With settings present, the folders the service writes into follow them. A relative TemplateFile is resolved next to the exe. The service starts cleanly under mono-service, so the process run by the ServiceRun helper connects to the listener instead of crashing in the Config constructor. The in-process WebsiteCreator tests also need the template found through configuration, so the test project's config must supply a TemplateFile that points at a copy the build places next to the test assembly.